While the game is paused (timeScale 0), Time.time stops advancing. The click throttle on EventTriggerBehaviour therefore drops every PointerClick after the first one inside the interval, and pause menus stop responding. Clicks should throttle only while time is running. Cleanup should also not fail when a registered handler has no Lua function.

Today OnTrigger drops a PointerClick whenever Time.time minus lastTriggerTime is under AppConst.clickInterval. When timeScale is 0, Time.time is frozen, so that difference never grows. After one accepted click, every later click on this component is dropped for as long as the pause lasts. The fix is to apply the throttle only when Time.timeScale > 0. This matches the PointerDown throttle in the other trigger handler, which is getting the same condition. I could switch to unscaled time, but that would change throttling everywhere. Skipping the throttle during pause is simpler and keeps the two handlers consistent. The doc comment has to say that the throttle is skipped while paused.

The cleanup loop calls luaf.Dispose() on each entry after removing its listeners. An entry registered with a null function would throw there and stop the remaining entries from being cleaned up, so I guard the Dispose call. The test should register a click handler and send two quick clicks, then confirm only one call. With timeScale at 0, two more clicks should both reach the handler. The test then resets timeScale to 1.